The ms J17 test for rig selection and the headset-off screen checks that the desktop switch and taking the headset off show the right objects. It never checks the first step: that, with the Oculus runtime loaded, the platform chooser turns on the Oculus rig and leaves the Vive rig off. Extend the test so it follows one pair of rigs from the chooser's pick through the desktop switch to the headset-off screen. The loaded VR device must also be cleared between tests, so one test's device choice cannot change another's result.

The J17 test today only builds a PlatformSwitcher with its own fresh "Rift" and "Vive" objects. Part way through, it loads the "Oculus" device, marks the HMD present, and checks that the offline canvas is hidden and that VRSettings.enabled is true. Nothing covers PlatformChooser, which decides which rig comes up at start. It also matters that the switcher later works on the same rigs the chooser picked, not on a separate pair.

So I'll start the test by loading "Oculus" and enabling VR. I'll create the Rift and Vive objects inactive and build a PlatformChooser with OVRCameraRig set to the Rift and CameraRig set to the Vive. Then I assert the Rift is active and the Vive is not. Those same two objects go to the switcher as RIFT and VIVE, which makes it one continuous story rather than two separate setups. Since the device is now loaded at the top, the later step no longer needs to load it. Instead I set VRSettings.enabled to false before putting the HMD back. The existing assertion that VRSettings.enabled is true then actually shows that putting the headset back turns VR on again, which the old sequence could not show. What does the turning on is probably the switcher or the offline handling; I'll confirm that when I run the test.

Because this test now leaves a device loaded, the per-test reset next to GamePad.ResetState and OVRManager.isHmdPresent has to clear it as well. Loading an empty device name there gives every test a clean start. I'll also check that the stub treats an empty name as "no device". Otherwise a later test could pick up Oculus and silently get different rig or offline behaviour depending on test order.

While I'm here, the Peer helper saves the welcome message's id in an Id field that nothing reads. I'll keep waiting for "welcome" so the handshake still stays in order, and drop the field. The test should pin down four things: the chooser's rig pick under the Oculus device, the unchanged NonVR switch results on the shared rigs, the hidden offline canvas, and VR being enabled again once the HMD returns.